The soldier source service subscribes to its panel's events using bare integers, 10001 through 10005, for jump-to, the three redefine actions and dissolve. Nothing in this code says which number means which action. The same integers have to be repeated exactly where the listeners are removed. If the cell item that raises these events ever changes its IDs, the service will quietly stop responding or will route to the wrong handler. The service should refer to these events by meaningful names owned by the item that dispatches them. Subscribe and unsubscribe must stay in sync, and behaviour must not change.

Right now the service registers five listeners on mPanel with literal IDs. 10001 goes to OnJumToHandler. 10002, 10003 and 10004 all go to OnRedifHanlder. 10005 goes to OnDissolveHanlder. The teardown path, just before Helper.GUI.HidePanel<SoliderSourcePanel>() runs and mPanel is nulled, removes the same five pairs with the same literals. The close and show events already go through DispatchEventDefine names, so only these five are opaque. The real problem is that the meaning lives somewhere else, probably in SoliderSourceCellItem, which bubbles these events up. A typo or a renumbering on either side compiles cleanly and just breaks the wiring.

I'll point both the add and the remove calls at named constants on SoliderSourceCellItem: JUMPTO, REDIFINF, REDIFCAV, REDIFARC and DISSOLVE. Those names read as jump-to, and redefine to infantry, cavalry and archer. I could put them in DispatchEventDefine alongside UIEVENT_CLOSE instead. But these IDs are specific to the cell item, so the item that raises them should own them. The ruins battlefield service is getting the same treatment, with RuinsBattleScrollItem's click event. I also need to confirm that each constant carries the same integer the literal had, 10001 through 10005 in order. The cell item's own dispatch calls should use those constants too, otherwise the coupling just moves.

Keeping add and remove symmetric matters most. OnRedifHanlder stays shared across the three redefine events, so it presumably tells them apart by the event it receives. That logic is worth a look in case it compares against raw numbers and should use the constants as well. A test should open the panel and fire each of the five events from a cell item, checking that the right handler runs. It should then close the panel and confirm that none of them fire any more.